In the editor-side override of UnityCallNative, the deserialized request is held in a local named `re`. The name is terse and easy to misread as a regex or "reply" variable, and it appears dozens of times across both the indexed and the index -1 dispatch branches. Rename the local to something clearer so the method reads at a glance. The wanted outcome is a pure readability change: every API case still receives the same request object and sends the same replies, with the same indices, as it does today.

UnityCallNative takes the JSON string, deserializes it with JsonUtility.FromJson into a Request, and stores it in a local called `re`. It then branches on Index: when Index is not -1, it works out a root path and switches on the API name. Some cases reply with the index, such as mk.getSystemInfo, mk.request and the default. Some call TryCallAPI without an index, and others pass the request to helper methods like TestGetUserInfo, TestAddGold, TestMergeAudios and TestPlayVideo. When Index is -1, a smaller switch handles mk.startCourse and the Hmk AI audio and mic notifications, and ignores anything else.

The only problem is the name. `re` reads like a regular expression or a half-typed "reply", and in a method this long the reader keeps scanning back to see what it holds. `req` is still short enough to keep the many TryCallAPI lines compact. It also says plainly that this is the incoming request, which fits a method whose whole job is to route requests. A longer name like `request` is already taken by the string parameter, so using it would mean renaming the parameter as well. That widens the change for no real gain. `req` avoids the clash.

I am not pulling the duplicated audio and mic cases out into a shared helper, though the two switches clearly repeat each other. That would be a behaviour-sensitive refactor. The indexed branch sends a reply for unlisted APIs, while the -1 branch stays silent, and merging the switches risks blurring that difference. It should be its own change, kept separate from a rename.

This is a pure rename, so the edge cases are all about missing an occurrence. Every read of `.API` and `.Index` has to move to the new name: the Index -1 check, both switch subjects, the arguments of every TryCallAPI call, and every helper call that takes the request. One miss would not compile, since the old name would no longer exist. So the compiler catches a missed occurrence rather than letting it fail silently. I must also make sure no other local in the method already uses `req`, or the new declaration would collide. The string parameter keeps its name, `request`, so the JsonUtility call stays the same.

Nothing outside this method has to change. The helper methods take the Request by parameter, and their own parameter names are separate from this local. The rootPath logic and the comments describing reply behaviour also stay exactly as they are.

A test, if one is added, should pin down that behaviour is identical. An indexed mk.getSystemInfo request should still get a reply carrying section_path and the same index. An unknown API with a normal index should still get "{}" back with that index. An unknown API with index -1 should still get no reply. In practice, a clean compile plus one run through both branches is enough to show the rename did not change which object each case sees.